The general failure and no-failure values in AppError are being renamed. Every place that records a caught exception on a presentation object's ErrorState still uses the old general failure name. These places need to match the new names so the solution builds and uses one naming scheme.

This file has three catch blocks, and each catches System.Exception. Each one records the exception on anObject.ErrorState through Set(ex, AppError.SystemError) instead of rethrowing it. A comment elsewhere explains why: the screen shows the error instead of failing. The AppError members are being renamed, SystemError to Error and NoError to None. Every reference has to follow the rename, or the code stops compiling. I could keep SystemError as an obsolete alias for a while. That would leave two names for one failure state, though, so I'd rather change every call site in the same step.

The same edit is needed in many presenter-style files. One of them also resets ErrorState.Error to AppError.NoError after a successful build, and that becomes None. I still need to search the whole project for any remaining SystemError or NoError references. I also need to check whether any code depends on the numeric values of these members, for example through persistence or comparisons. The rename is probably meant to keep those values the same. A test should force an operation in this file to throw and check two things: that ErrorState holds the exception and reports Error, and that a success path that clears the state leaves it at None.